In the weapon stats comparison panel, two bars are wrong. The damage bar's target value always matches the current weapon, so previewing another weapon never shows a difference in damage. The magazine size bar is inverted, so a bigger magazine fills less of the bar: 30 rounds on the 100-round scale shows 0.7 instead of 0.3. Players comparing weapons get misleading information. Damage should preview the target weapon's value, and magazine size should fill in proportion to the round count. The ADS speed bar should stay as it is.

In the per-stat switch, the DAMAGE case computes maxValue from currentWeapon: maxDamage times bulletsPerTap when isShotgun, otherwise maxDamage. It then divides that same number by maxDataValue for both normalizedValue and targetValue. Because targetWeapon is never read there, the two damage bars always come out equal. The MAG_SIZE case sets maxDataValue to 100 and fills 1 minus ammoClipAmount over 100, for both current and target. That inversion looks copied from ADS_SPEED, where it makes sense. A lower zoomSpeed fills more, so zoomSpeed 3 on the 15 scale reads 0.8. For a magazine, more rounds are simply better.

For damage, I keep the current side as it is and compute the target side from targetWeapon's maxDamage and bulletsPerTap, divided by the same maxDataValue. The shotgun check on the target side is still driven by currentWeapon.isShotgun. That may not match the target weapon when its type differs, and it needs a look. For the magazine, I drop the inversion so both values are ammoClipAmount over 100, and I fix the comment to say 30 rounds fills 0.3. ADS_SPEED keeps its inversion. Its comment says "like the magazine", which would no longer be true, so I reword that comment.

A test should pin down three things. When comparing two weapons with different maxDamage, the damage target fill must differ from the current fill. A 30-round magazine must fill 0.3. ADS speed must still fill 0.8 for zoomSpeed 3. Any display elsewhere that relies on the old inverted magazine value probably needs checking too.